Several guild screens each build their language dropdown by hand, looping over the portal language codes and pairing each code with its flag sprite. That copy-pasted loop should live in one shared place, so every dropdown lists the same languages with the same flags.

Right now this screen's OnAwake creates a List of Dropdown.OptionData, loops over AlvarioLanguageHelper.PortalLanguageCodes, and adds an option with the code as text and IconUtils.GetFlagForLanguage(code) as the image. Then it assigns the list to LanguageDropdown.options. The same loop appears in at least two other guild modules. Those also preselect the system language with FindIndex on the option text. I'm putting the loop in IconUtils, next to GetFlagForLanguage, as a static method that returns a fresh List<Dropdown.OptionData>. A shared base class would also work, but the screens don't need to share a hierarchy just for this.

Each call should return a new list, so one screen's dropdown never shares a list with another. Here I assign the result straight to LanguageDropdown.options. Once the loop is gone this file no longer uses System.Collections.Generic, so that using should go. A test should check that the options keep the order of PortalLanguageCodes, with matching text and flag for each code.